The Excel helper in the common code still builds against the DSST.CEL spreadsheet library, while the rest of the project, including the new roster tests and the import and export screens, now uses NPOI. Excel export should work through NPOI so the whole solution shares one spreadsheet library.

This helper imports its HPSF, HSSF user model, HSSF util and SS user model/util namespaces from DSST.CEL. Other code around it, such as the sheet reader and the tests that open workbooks, works with NPOI types like ISheet and HSSFWorkbook, so the two libraries don't line up. The namespace layout matches NPOI's, so switching the usings covers most of the file. Keeping an adapter to DSST.CEL would only keep two libraries alive.

Two spots need care. NPOI's SS.UserModel has its own HorizontalAlignment, which probably collides with another HorizontalAlignment in scope (System.Windows.Forms is the likely source), so I add an explicit alias to NPOI's. NPOI also names colours in Pascal case, so the red font for error cells becomes HSSFColor.Red.Index instead of RED.index. I still need to look through the rest of the file for other old-style names. A test should export a table and check that the red cell style's font really is red.